The matrix-based coordinate helpers in this service start each of their transforms (the layer rotation transform, the search-image rotation transform and the corner transform) from the shared static `Matrix.Identity` property. The maintainer wants each of these transforms to start from a freshly constructed WPF `Matrix` instead, with one uniform style. Computed stage positions and match centres must stay exactly as they are now.

Right now three places seed a working matrix from `System.Windows.Media.Matrix.Identity`. They are `layerTransform2`, used to rotate layer coordinates around the layer's stage centre, and `transform` and `cornerTransform`, used when turning a search-image match into a stage position. Each is then changed in place with `RotateAt`. I want to build each one with a plain `new System.Windows.Media.Matrix()`. The premise is that a default WPF `Matrix` already behaves as the identity. I believe its internal type flag defaults to the identity state, so `M11` and `M22` read as 1. I should confirm that with `IsIdentity` before relying on it, because a true all-zero matrix would collapse every point to the origin and silently break the positions.

I am not changing the rotation angles, the centres passed to `RotateAt`, or the micrometre-to-metre handling. The only difference should be how each matrix is first created. Since WPF `Matrix` is a struct, both forms give each variable its own copy, so nothing is shared between calls. A test should pin down two things. A zero rotation should leave points unchanged through these helpers. A known non-zero `offsetR` should still move the computed centre by the expected amount. That also catches any case where the default matrix is not actually the identity.